On the driver documents page, the "Photo uploaded" toast shows even when the user cancels the photo picker, and also when the upload returns no URL. The toast should appear only after a photo was actually uploaded and the driver record updated, so users aren't misled.

In each of the document photo handlers (takeFotoCqc, takeFotoKb, takeFotoPatente, takeFotoIscrizione) the toast call sits after the busy flag is cleared, outside both the photo check and the blank-URL check. So cancelling the action sheet, or getting an empty URL back from AzureStorageService.UploadFile, still ends with "FotoCaricataToastMessage". The fix is to move the toast inside the non-blank URL branch, right after UpdateAutista. It could be guarded with a separate flag, but the existing branch already means "upload succeeded and driver saved", which is the condition the message claims. The XML summary and the inline comment in takeFotoCqc describe the old behaviour and need updating. The three-second delay and the busy flag reset are left as they are.

The existing test is wrong: after enqueuing "Cancel" it asserts the toast was said, which pins the bug. I'll clear DialogAnswers first so the log holds only this tap. Then I'll assert that the cancel choice was logged and that the upload toast is absent, with FotoPatente still null. I'll expect the toast only on the Camera path, before waiting for the driver update.